Reloading a camera after an error does not recover the stream: once the reload runs, the model behaves as disposed, and the polling timers stop without any new media being opened. In addition, while a stream is still connecting, the status check reopens the link every second and interrupts its own connection attempt. A reload should really restart playback, and connecting streams should be given time to come up.

ReloadCameraError calls Clear, then Dispose, then StartCamera. Going by the IsDispose doc comment, disposal sets IsDispose, and that stops both polling timers and makes SetUrlMedia refuse to open media. The old player is probably released as well. StartCamera therefore runs against a model that considers itself dead. After Dispose I will reset IsDispose to false and call InitMediaPlayer so that StartCamera has a live player. I choose this over making Dispose conditional because Dispose keeps its full teardown meaning. I will also extend the IsDispose comment to say that a reload clears the flag.

In StartTrackStatusPlayer, each tick that does not find Playing calls SetUrlMedia. While VLC is still in Opening or Buffering, that restarts the connection, so a slow stream may never reach Playing. I will reopen the link only when Player is non-null and its state is not Opening, Buffering or Playing. A null Player then skips the reopen. A test should confirm two things: a reload after an error leads to Playing, and ticks during Opening or Buffering do not call SetUrlMedia.